The connection-string helper that compares two strings is called `WJ`. The name says nothing about what it does. It is used everywhere: auth-type checks, test-rule parsing, retry matching, table-name dispatch, and metadata lookups. Anyone reading `WJ(x, "basic")` has to open the helper to learn whether the comparison is exact, case-insensitive, or something else.

The request is to give this comparison a name that states its meaning. Call sites should then read plainly as case-insensitive equality. Behaviour should not change: every check that matches today must match afterwards, and every check that fails today must still fail.

In this file the helper decides three things. It checks whether `userDomain` is "basic", which adds "Authorization" to the sensitive headers. It matches each comma-separated token from the test-rules string against keywords such as "statuscode", "ignoreorder" and "encoderesponse". It also checks whether the "retrymatch" value selects "CONTAINS" rather than the default "EQUALS". Elsewhere the same helper routes table names such as "Calendars", "Colors" and "EventInstances". It picks the layout for system tables like "sys_catalogs" and "sys_connection_props", tests for "VIEW", and tests the RealDB provider value against "TRUE". One doc comment even has to explain that table names go through `ConnectionStringUtil.WJ` rather than `==`, which shows how little the name conveys.

Before renaming, I want to read the body of `WJ` and confirm it really is plain case-insensitive equality. The call sites suggest it: keywords are lower-case literals matched against user input, and "TRUE" and "VIEW" are upper-case. If it did anything more, such as trimming or culture-specific folding, the new name would hide that, and I would need to pick a different name. Assuming the check holds, `EqualsIgnoreCase` fits. I should also note how it treats null arguments. This file guards `userDomain != null` before the call, but other callers pass values like `GetProviderValue("RealDB")` or `b.GetTableType()` straight in. Those callers rely on whatever the helper does with null now, and the rename must keep that exactly.

The code suggests an obvious alternative: replace each call with `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)` or with `==` plus lower-casing. I'm not doing that. It would scatter the comparison rule across dozens of sites, and it could quietly change how nulls or culture are handled. Keeping one helper and only renaming it keeps the semantics in a single place and makes this a pure rename.

A second alternative is to add the new name as a wrapper and leave `WJ` in place. I'm rejecting it because two names for one operation is exactly the confusion I'm trying to remove. So the method itself gets renamed, and every caller in the project moves with it. Those callers include the date/timestamp null check, the path builders, the duplicate-key RealDB check, `GetFieldValue` for CatalogName/SchemaName/TableName/ColumnName, the script builder's column match and VIEW checks, and `GetColumns` for the system tables. The doc comment that names `WJ` has to be updated too, or it will point at a method that no longer exists. I'll search the whole project, including tests and any reflection- or string-based references, for leftover uses of the old name. The compiler catches direct calls, but not text in comments or strings.

Argument order doesn't matter for equality, so call sites that pass the literal first, such as `("sys_catalogs", table)`, stay as they are. Within this file, the three spots change only in name: the "basic" auth check, the eleven test-rule keyword branches, and the retrymatch CONTAINS check. The null guard on `userDomain` and the `IsNullOrEmpty` guard on "retrymatch" stay exactly where they are.

Since behaviour should be identical, tests should pin down current outcomes rather than new ones. Test-rule parsing should set the right flags for mixed-case tokens like "StatusCode" and "IgnoreOrder". A "retrymatch" of "contains" in lower case should still select CONTAINS. A "Basic" user domain with sensitive URL params present should still add "Authorization". Table-name dispatch should resolve "calendars" and "SYS_TABLES" the same way. A null argument to the helper should give the same result as before the rename.